The chainage tool that builds a bend (optional entry clothoid, arc, optional exit clothoid, end element) is still tied to the old alignment editor and its older calling style. The views in this area are moving to a newer, more uniform editing API, and this tool is one of the places left on the old one. It should build the same elements, with the same points, parameters and chainages and in the same order, through the newer element-creation API, then refresh the view once the bend is complete. This matters because the old editor keeps coupling this tool to the old API.

Right now ChainageTool stores an AlignmentEditor, takes one in its constructor and exposes it through GetEditor/SetEditor. The bend-building routine makes its elements in order: a ClothoidElementProvider entry when parameters.HasAllowance, then an ArcElement, then an exit clothoid if HasAllowance again, then an EndElement. Each goes through GetEditor().AddElement(element, null), and one GetEditor().Refresh() follows at the end. The second argument is always null here, so this tool never uses it. The routine depends on the old editor type only for adding elements and for the refresh.

I plan to switch the field, constructor parameter, getter and setter to ElementFactory, and call its single-argument AddElement for each element. On the factory, refresh is reached through GetEditLog().Refresh(), so the final refresh goes there. I could keep AlignmentEditor and wrap it, but that keeps the tool tied to the API being phased out, and the other views are being moved to the newer names in the same way. So a direct swap fits better. Callers that build ChainageTool with an editor will probably need updating to pass an ElementFactory, and I still need to check them.

The bend logic itself must not change. The chainage arithmetic is order-sensitive, as the comment on adding the arc length twice warns, so I keep the statements in the same sequence. A test should build a bend with and without allowance and check the element count (four vs. two), the types in order, each chainage, point and Parameter (Offset for the clothoids, Radius for the arc), and that the refresh happens once, after the end element is added.